The Path stub's members throw null, so anyone who reaches them gets a NullReferenceException that looks like a genuine bug instead of an honest "not implemented" signal. Calls to Instance, Points, Delete or CancelChanges should fail with a clear, self-describing exception instead.

Right now every member of Path, which are the static Instance, the Points dictionary, Delete(List<RoadPoint>, bool) and CancelChanges, has a body of `throw null`. At runtime that throws a NullReferenceException. When a test or caller wanders into one of these, the failure reads like a null dereference somewhere in our code, and that sends people looking in the wrong place. I want each body to throw NotImplementedException instead, so the message says directly that the member has no body yet. That means adding `using System;`. I'm keeping the signatures exactly as they are, because callers compile against them.

The same pattern runs through sibling stubs such as TheRoad, QuestDatabase, DropContainer, AreaInfoController and GUIItem. I'm changing them all together for consistency, and the rest probably need a look too. The only test worth adding checks that touching Path.Instance throws NotImplementedException rather than NullReferenceException.